When focus moves to a text box in the business list, the stored current-focus index is recorded as the position within that list, not the combined cashier-then-business index. Later focus navigation then jumps back into the cashier list. The stored index should stay in combined terms so keyboard navigation stays consistent.

The method takes a combined index that counts the cashier list first and the business list after it. It picks `bussListBox` when the index is past the last cashier row, otherwise `cashListBox`. It then reassigns `index` to the position inside the chosen list so it can find the target TextBox. The deferred `_dispatcherService.BeginInvoke` callback captures that same `index` variable, so `curentFocusTextBoxIndex` ends up holding the list-local value. For a business row this is wrong: with 5 cashier rows, combined index 6 becomes 1 and would point back into the cashier list.

I'll keep a copy of the combined value before the offset is taken off and assign that inside the callback. The local `index` still does the item lookup. I could instead re-add `cashListBox.Items.Count` inside the callback, but the item count could change before the dispatcher runs, so capturing the value up front is more reliable. Cashier rows are unaffected because their offset is zero. A test should focus a business row and check that the stored index equals the combined index passed in.